Several small UI and game-flow defects need fixing and locking down with tests. Forcing the balance counter straight to a value mid-animation still reports the animation as running. Auto-sized text sharing a size with another sizer does not settle correctly after one sizer's text changes. Replacing the rotating round messages mid-session should show the new list right away. These bugs produce stale balance displays and wrong text sizes on screen, so each fix needs a test that would fail if the bug returned.

In the rocket balance counter, `SetHardText` resets `Path` and writes the value, but it does not set `AnimDone`. A caller that starts an animation with `SetTextAnim` and then snaps the counter to a final value sees an animation that never ends. The reset path has the same gap. The fix sets `AnimDone` in both places. In the balance test I find the "BalanceCounter" object, start an animation toward 9000, snap it to 5700 with `SetHardText`, and assert `AnimDone`. That catches the exact sequence that was broken.

For the auto-sizer, `SetMaxSize` passes `Text.fontSize` back into `SetSize`. The size it feeds in is therefore the current size, not one based on the text. It should come from the tag-stripped text length times `SymbolSize`. The existing test only checks that two sizers end up equal. I extend it: set "SHORT" on AutoSizer2, run two frames so the shared size can spread, and assert the first sizer's font size against a fixed expected value to three decimals. I use two frames because one frame probably does not give the shared size time to settle.

The message test already rotates ONE, TWO, THREE and wraps to ONE. I run it for six rounds, and before the sixth I swap the list for a single "ONLY". The expected sequence shows the rotation carrying on to TWO and then picking up the new list at once. I also need the `CyroTro.PilotCommon.UI` using for `TextAutoSizer`. Other files get related fixes: a duplicate `CheckReady` subscription, the hi-lo starting balance, and server-error tests.